The persistent model classes each size their field-registration array with a hard-coded number that repeats the class's slot count. If a field is added or removed and only one of the two is updated, registration breaks or becomes inconsistent. CustomerAddress has this problem too. Its registration array should always match the class's declared slot count, as the other model classes are being brought into line to do.

In the static constructor of CustomerAddress, the RegistryFieldInfo array is allocated with a literal 8. Each entry is then placed at an index given by an OpenAccessEnhancedFieldNumber_* member such as OpenAccessEnhancedFieldNumber_address or OpenAccessEnhancedFieldNumber_addressID. The class probably also carries an OpenAccessEnhancedSlotCount, as the sibling classes do. That leaves two sources of truth for the same number, and nothing ties the array length to it. I want the allocation to read OpenAccessEnhancedSlotCount, the same way SalesPersonQuotaHistory, Contact, JobCandidate and the other classes are being changed. Keeping the literal and adding a comment would not prevent the drift.

The edge case that matters is initialization order. In the sibling classes, OpenAccessEnhancedSlotCount is a static readonly that is assigned at the top of the static constructor, before the allocation. I still need to check how CustomerAddress declares and sets it. If it were assigned after this line, the array would have length zero and the first indexed store would throw. I should also check whether its OpenAccessEnhancedGetManagedFieldCount still returns a literal plus OpenAccessEnhancedInheritedFieldCount, and fix that too. A test should create the type and assert that the registered field count equals OpenAccessEnhancedSlotCount and that no index is out of range.